The service interface project does not build. The order repository base class no longer satisfies the order repository interface, and references to `UserAccount` are probably ambiguous between namespaces. The project needs to compile again so the wider work can go on, even before the order-history and portal-registration features actually work.

`OrmLiteOrderRepositoryBase<TRegistration>` claims to implement `IOrderRepository`, but it probably lacks members that the interface now declares. Those members are an order-detail history lookup taking a `GetUserAccountOrderDetailsHistory` request and a `UserAccount`, an import of `PortalRegistration` lists, and a way to mark registration exports by id. Without them the class fails to compile. The bare name `UserAccount` also probably resolves to more than one type once `cyvivan.Connect.ServiceModel.Types` and other imports are in scope.

I add a `using UserAccount = cyvivan.Connect.ServiceModel.UserAccount` alias to pin the type, as other files are doing. I also add the three members as stubs that throw `NotImplementedException`, not real OrmLite queries. The goal here is a building project, and real behaviour would mean guessing at schema I have not settled. Other repository base classes get the same kind of stubs, and stale usings are dropped. Any caller reaching these members fails loudly at runtime, so a test should only confirm the build and leave these paths uncalled.